In GcNumber, two internal flags, _hhn and _gul, have names that say nothing about what they mean. NumberIntegerPartField reads them directly, so its value-sync logic is hard to follow. Give them descriptive names so the code explains itself. Behavior must not change.

In NumberIntegerPartField, after the group separator is handled, the method returns early in three cases: there is no Editor, the owning GcNumber's wgcr flag is set, or the field has no bound value while GcNumber's _hhn is set. If the field does have a bound value, it sets GcNumber's _gul to true. The comments on those fields in GcNumber say that _hhn means the fields' own values take part in the value, and _gul means a field's value is bound. GcNumber already exposes them through the UseFieldValue and HasFieldBinding properties. So I am renaming the backing fields to _useFieldValue and _hasFieldBinding to match those properties.

I could switch the field to use the properties instead. Keeping direct field access and only renaming is the smaller step and leaves the same reads and writes in place. The property getters and setters in GcNumber need the new names too. Other code that uses _hhn or _gul probably needs the same rename, so I will search the project for both. No logic changes, so it only needs to compile and pass the existing tests.